The mail contacts tab and the report tabs talk to the contacts and reports managers as globals that live for the whole client. Their caches, unread counts and change listeners therefore belong to no particular game session, and state from one session can leak into the next. The managers should be owned by the game state instead, and these tabs should read chat lists and unread counts, register listeners, and request removals and read-marks through the current state's managers. What the tabs show and do must not change.

Right now the contacts tab calls MailContactsManager as a static type everywhere. The Items getter picks GetFavorites or GetConversations depending on isFavorites. ActivateCore registers ListenPrivateChatCahnged and ListenPrivateMessageChanged against Lifetime. GetNotificationsCount sums UnreadMessages over GetPrivateChats. The remove and mark-as-read paths call RemovePrivateChats, RemovePrivateChat, MarkPrivateChatsAsRead and MarkPrivateChatAsRead, then update ShowControlPanel or rebind in the Then callback. The report tabs follow the same pattern with static ReportsManager calls. Because none of this goes through an owner object, the managers' data can't be tied to a session or swapped out with it.

The fix is to reach each manager through Game.State, that is, Game.State.MailContactsManager and Game.State.ReportsManager, at every call site. I'm doing this at the call sites rather than keeping static forwarders on the manager classes. A static shim would hide where the instance comes from, and any leftover global access would keep working silently, which defeats the point. Nested types are a different matter. ReportsManager.ReportType.system and ReportType.normal stay qualified by the type name, because an enum belongs to the type and not to an instance. The callback signature in OnReportsChanged keeps using ReportsManager.ReportType for the same reason.

Some behaviour needs care. The Items getter resolves the manager on every read, so it always reflects whichever state is current. That keeps the existing rule that an empty list clears the standalone tab via UI.GetTab<MailContactsTab>. The listeners are registered on the instance that exists at activation. If the state were replaced while a tab stays active, those subscriptions would keep pointing at the old manager until Lifetime ends. That is probably fine if state only changes while windows are closed, but it still needs a look. The Then callbacks don't touch the manager again, so resolving it once per call is enough. The bulk remove path still clears _currentActiveItem and rebinds without checking ack.Result. I'm not changing that here.

Other code has to change alongside this. The manager classes need to become instance types owned by the game state, and Game.State has to expose them. Every remaining static caller elsewhere in the client also needs converting, since only some tabs are covered here. The instance should probably be created before any tab can activate. If it isn't, these tabs will fail on a missing manager rather than fall back to stale global data.

A test should check that the contacts tab reads favourites or conversations from the current state's manager, depending on isFavorites. It should check that the notification count equals the sum of unread messages over that manager's private chats, favourites included, and that activation registers both listeners on that instance. For the report tabs, the test should check that the first open clears the matching cache type on the state-owned manager and that later activations keep the pages already loaded. A test that replaces the state should show that fresh reads reach the new instance.